After a restart, a logged-in phone sends the server a different device token than before. The stored token is not found, so the device looks new every time the app starts, and the token should stay the same across restarts. Other crashes in the same area should also go away. A user response without a profile currently makes the local user not get updated. A missions response without an available list throws while saving app state. A persona whose data is missing is not treated as a failure.

The device token lookup calls DeviceAuthUtility.FindAccountsForServiceAsync(appServiceName) and then picks the record whose user_name equals appServiceName, which is INTERNAL_APP_NAME with "_device" appended. The nearby comment says the token and the encryption key entry are kept apart by name. Together these suggest the token is stored under the service INTERNAL_APP_NAME, with appServiceName as the account name. The save path still needs a look to confirm that. If it is right, searching under the "_device" service finds nothing, and a new token is made on every start. I will query the INTERNAL_APP_NAME service and keep the user_name filter, and fix the comment to say "account name". I am not changing how the token is written, because existing installs already hold records in that layout. A test should log in, restart on the same device directory, and check that the x-device-token header is the same both times.

When the user is refreshed, newProfileState is nullable, and .Value throws when the response has no profile. The catch logs the error and skips the update of the local user. I will only track the profile change when a value is present, since a missing profile has no new state to compare.

In the missions path, MissionsRetrievedUTC reads missionsResult.item.available.items.Count, even though a null available list was already handled just above. Using onboardingMissions.Count, the list built from that handling, treats a missing list as empty. I need to check that onboardingMissions really comes only from the available items, so the meaning stays the same.

Last, a persona with null Data should take the same early return as a null persona. That return hands back the empty result and leaves the cache unchanged.